In the slot-count and triggered-slot calculations, the analysis-mode checks compare against DESIRED_SLOT, while the surrounding comments describe this mode as triggered mode. Readers have to know these are the same mode 1. The checks should read in this code's own terms, and behaviour must not change.

Two places test whether AnalysisMode equals DESIRED_SLOT. The first subtracts NUM_OF_MAX_SLOTS_RHO from totalNumSlots, and its comment says "Triggered mode sets aside a further 15 slots". The second sets triggeredModeSlot to NUM_OF_MAX_SLOTS_RHO. The logic is right; only the vocabulary is off. DESIRED_SLOT is the name RhoWcdmaMac and the sequencer use for mode 1. Here the same mode is called triggered. I could reword the comments instead, or rename DESIRED_SLOT outright. Renaming would break the callers that legitimately use that name. So I'll give the shared enum an alias, TRIGGERED, equal to DESIRED_SLOT, and compare against it. CdpWcdma gets a matching PERFORMANCE_MEASURE alias for its own checks.

Because the alias has the same value, both comparisons behave exactly as before. Aliased enum members can make ToString or Enum.GetName return a different name for value 1. They also break any switch that lists both names. Uses of this enum still need a look for that. A test should pin mode 1 to totalNumSlots reduced by NUM_OF_MAX_SLOTS_RHO and triggeredModeSlot equal to NUM_OF_MAX_SLOTS_RHO. Free-run should leave triggeredModeSlot at 0.